The tests for the roles screen and the create-company screen open those activities directly by type, so they skip the app's real navigation path. They should reach both screens through the main menu after login, the way a user does, so that wiring breaks get caught.

Right now, after Telefono.Entra(device), each test calls Device.Launch with typeof(ac_Ruoli) or typeof(ac_CreaDitta) and then Device.RunUntilIdle. That starts the activity in isolation. It proves the screen works on its own, but it says nothing about whether the menu entry a user taps actually leads there. The rest of each test already drives the UI through Device.Do commands ("menu #0", "type txt_codice VEN", "button positive"). So the cleaner fix is to use the same mechanism for navigation: "menu #20" for roles and "menu #24" for company creation. I'm assuming Device.Do waits for the UI to settle the way RunUntilIdle did. That still needs checking, or the following "menu #0" may run too early.

The indices 20 and 24 have to match the main menu's item positions after login. I should confirm them against the menu definition, because reordering the menu will now break these tests, and that's partly the point. The assertions stay the same. The roles test still checks that "Cancella" is absent and that the missing-description error appears. The create-company test still expects "Ditta obbligatoria". If either menu index is wrong, those assertions will fail, so they already pin the navigation down.